Stall code gives callers no simple way to get the display name of what a stall sells. Each caller has to do its own item lookup and handle the case of a stall selling nothing. A pet can also only be assigned to a stall together with an explicit price. Callers need a plain name, empty when nothing is on sale, and pet assignment without a price.

Right now the stall exposes ItemToSell, which is the raw shopItemID. The existing tag accessor indexes LootManager.FullItemLookup[shopItemID] directly, so it assumes a valid ID. An empty stall probably holds an ID that is not in the lookup. Indexing with it would throw, so a name helper needs to guard against that. I'll use TryGetValue on FullItemLookup and return the item's Name, or an empty string when the ID isn't found. I'm keeping it internal, next to ItemToSell. I won't reuse the tag path, because a tag is not a display name and that path has no guard.

SetPet currently requires petPrice. Callers that only assign a pet shouldn't have to invent a price, so I'll give it a default of -1. Whatever SetPet does with a price of -1 still needs a look, so the default behaves as "no price given". Tests should check three things: a known item's name comes back, an unknown or empty ID returns "", and SetPet with one argument behaves the same as passing -1 explicitly.